When a simple grid form is saved or closed and the database save fails, the error is silently thrown away and the form closes as if everything worked. Users lose edits without knowing. The failure should be reported, and the user should be able to either keep editing or drop the failed changes.

Right now save() calls Validate(), returns early if AnyChanges is false, and otherwise calls _dbforms.TrySaveDiscardErrors(). It then clears AnyChanges and always returns true. formClosing ignores the result and sets DialogResult from WasModified. A bad row simply vanishes. I'll call _dbforms.TrySave() instead, which probably returns a list of errors or null. When there are errors, I'll show InvokeBasicOkCancel with the first error and the choices Discard and Edit. Choosing Edit returns false and leaves AnyChanges set, so nothing is lost. Choosing Discard falls back to TrySaveDiscardErrors and clears the flag, which is the old behaviour.

formClosing must honour the result. When save() returns false it sets e.Cancel and returns before DialogResult is touched. Other places that call save() probably need a look, since it can now return false. A test should check three things: a failing save plus Edit keeps the form open with its changes, Discard closes it, and a clean save still returns true.